In the sensor list, any click on a row counts as a click on that sensor. That includes clicks on the row's own buttons and on its configuration-type box. Using those controls should only do their own job. It should not also send a sensor click to the view model.

Right now ListViewItem_MouseDown casts the sender's DataContext to TaltarexRfSensorViewModel and calls _viewModel.OnSensorClicked on every mouse down inside the item. It makes no check on where the click actually landed. The rows carry interactive controls: buttons such as Configure, and probably the new information button bound to ShowInformationCommand, plus a ComboBox for the configuration type. Pressing one of them therefore also counts as a row click. Setting Handled in each control's handlers would mean touching every control and would be easy to miss when new buttons are added.

Instead, I start from e.OriginalSource and walk up with VisualTreeHelper.GetParent until I reach the sender ListViewItem or null. If any ancestor along the way is a Button, ComboBox or ComboBoxItem, I return without reporting. That needs System.Windows.Media. The OriginalSource may not be a DependencyObject, so the `as` cast yields null, the loop is skipped, and the click is reported as before. That is acceptable. A test should confirm that a click on plain row area still reports the sensor, while a click on a button or combo box does not.